The Word add-in has no way to learn which bookmarks the server wants inserted. I want the server to queue bookmark-insertion commands, such as bookmark id plus content, and have the add-in poll for them. Each command should be delivered exactly once, and requests with an empty bookmark id should be rejected.

What's missing is a server-side hand-off. Something has to accept a bookmark request, which is an id plus the text to put there, and hold it until the add-in asks. The test creates a fresh WordService for the poll and for the second poll, not only the one that queued the command. So the queue can't live in instance fields. It probably needs to be static or shared storage, so that a new service instance sees what an earlier one enqueued. Polling should drain the queue so the same command isn't handed out twice.

AddBookmark should return a bool. It rejects an empty bookmark id, returns false, and queues nothing. Each polled item carries a Command name ("AddBookmark"), a BookmarkId and a Content. The test should pin down four things: a valid add is accepted, an empty id is refused, exactly one command with the right fields comes back on the first poll, and a second poll is empty. Because the state is shared across instances, other tests that touch it could interfere. That still needs a look.